The host's Click command and its screen listing treat a button as pressable when it is enabled, interactable and on screen, even if an open popup covers it. A real finger can't reach anything behind a popup, so listings and clicks should follow the same rule.

Today Click finds the Nth active object with the given name. It refuses when there is no Button, the button is disabled or not interactable, or ScreenText.OnScreen says the transform is off screen. The screen dump builds its buttons list with the same checks. Neither check looks at CandyBase.instance.currentPopup. So while a popup is open, buttons on the board underneath still get listed, and a scripted press goes through to them. On a device those presses would land on the popup instead.

I want one shared predicate in ScreenText, next to OnScreen. It refuses anything that is not a child of the current popup's transform, when a popup exists, and otherwise falls back to OnScreen. Both Click and the listing then call it, so they cannot drift apart. It has to cope with CandyBase.instance being null. The popup's own buttons must stay reachable, which IsChildOf handles, and with no popup open the behaviour should match today's. A test should open a popup and confirm that a button behind it is neither listed nor clickable, while the popup's own Continue button still is.